The main window code no longer builds against the current PCMarkEssence library. It still refers to the old names for run modes, compute modes, licence editions, run event types, message codes, the Watcher constructor arguments and the Adobe workload base type, and the library has renamed all of these. The other GUI panels are being moved to the new names too. The main window needs the same update so the GUI compiles again and behaves as before: the same tabs per edition, the same progress and notification handling for each run event, and the same error reporting.

Today the main window code uses the old constant-style enum members throughout. The tuning run sets `BenchmarkRunMode.BENCHMARK_RUN_TUNING`. It checks `BENCHMARK_COMPUTE_CLIENT` to decide whether to apply OpenCL selections and `BENCHMARK_RUN_BATTERY` to turn off system info monitoring. It gates autosave and result logging on `EDITION_BASIC`. It switches over `EVENT_*` run event types to drive the progress and notification windows, and it passes `INIT_ERR_*`, `RES_ERR_*` and similar codes to `SimpleErrorHandler`. None of these members exist in the library any more, so every reference is a compile error. The cause is only the rename. The logic around these references is fine and should stay as it is.

Most of the mapping is direct, and I can check it against the panels being updated alongside. Those panels use `Benchmark`/`BatteryLife` for run modes, `Accelerated`/`Conventional` for compute modes, `Basic`/`Advanced`/`Professional`/`Developer` for editions, and `BeginSetWork`/`EndSetWork` as the per-iteration events. For the event switch, I map each old member to the new one with the same meaning: `BeginSystemInfoCollect`, `BeginSet`/`EndSet`, `BeginSetWork`/`EndSetWork`, the battery-level and battery-discharging waits, `WorkloadPrimaryResult`/`WorkloadSecondaryResult`, `Cancel` and `BeginMainTest`. Each case body stays untouched. The XML comment on `cancelBenchmarkByUser` names the old cancel event, so its wording changes as well.

A few mappings need more judgement. `EDITION_MARKETING`, `EDITION_COMMERCIAL` and `EDITION_QUALITY` become `Advanced`, `Professional` and `ProfessionalWithoutPowerMeasurement`. The tab visibility for each edition stays identical. For the tuning run I use `BenchmarkRunMode.Benchmark`, because the new enum appears to have no tuning member; I still need to confirm that nothing downstream relied on the run mode to recognise a tuning run rather than on the `tuningRun` flag. The compat-mode Adobe selection moves from `BaseType.Applications` to `BaseType.Adobe`. For message codes I pick the closest new member. The two system-info failures get `SystemInfoInitializationError` instead of a generic "other" code. The save, export and load failures get `SavingResultsFailed`, `ResultXmlExportFailed`, `ResultLoadFailed` and `ResultLoadFailedNoLicense`. The DirectX check gets `DirectXFeatureQueryFailed` and the upgrade message gets `OnlineValidationFailed`. The secondary storage failure gets `UnknownErrorDuringBenchmarkRun`, which is the weakest fit; I should check whether a more specific code exists.

I add a using alias pinning `LicenseManager` to `Minotec.PCMark8.PCMarkEssence.LicenseManager`, the same as the application selector panel does. The bare name is probably ambiguous with something brought in by another using, and an alias is less noisy than fully qualifying every edition reference. The `Watcher` constructor now takes `listnerFail`, `listnerLog` and `listnerSuccess`. Since I call it with named arguments, I have to use those exact names, odd spelling included. Switching to positional arguments would hide a swapped order, so I keep the names.

Other code also has to move: the application selector and developer panels (which switch to `using static` for `BenchmarkPlanner`), the results view, and any remaining file that still names the old members. The build will list them. Comments that mention old edition or mode names should change with them so they do not mislead.

The compile is the main check. Beyond that, a test should confirm several things. The switch in the run event handler reacts to each new event type the same way it did before. `BatteryMode()` is true for a `BatteryLife` run and when battery is simulated. Autosave and result logging are skipped only for `Basic`. `ActivateApplicationView` shows the same tab set per edition, and only `Developer` shows the options tab.